The log viewer window and the scheduled database backup have no automated tests. That leaves some things unchecked: that the log window shows the task scheduler log, closes on Escape, and reopens where the user last left it. It is also unchecked that the backup timer writes a non-empty backup file. Regressions in either would go unnoticed, so both behaviours should be covered by tests.

The options-and-tools test class covers other menu actions, but nothing exercises the log window or the backup timer. For the log window I write an entry with clsMisc.LogHndlr into TskSch.log, then open the window twice through MenuTSLog. Each time I find the single open frmLog in Application.OpenForms and check that txtLog matches LogText("TskSch.log"). On the first pass I move the window to Left 123. On the second pass I expect it to come back at 123, which shows the position is saved on close and restored on open. Escape is delivered by invoking Control.OnKeyPress on txtLog through reflection, rather than trying to drive a real keyboard, and the form must then be disposed. Using Single also catches a leaked or duplicated window.

For the backup I create a frmMain and delete any old TRBak.db under sDPath, so a stale file cannot make the test pass. Then I invoke the private timBak_Tick through reflection instead of waiting on a real timer. The file must exist with a length greater than zero. I reset myMain afterwards so the test leaves nothing behind for other tests.